The local directory database and the manifest reader repeat the size ceilings as bare numbers: 8,388,608 bytes for a work body (read back from the store and during old-store migration), the same figure for a compressed chunk, and 33,554,432 bytes for a raw chunk. The codec's parser enforces the same limits, and a comment even says so. Nothing ties these copies together, so a change to one silently breaks agreement with the others. The limits should be defined once, beside the codec, and every check should refer to them. Accepted and rejected sizes must stay exactly as they are today.

Today the size checks are written as literals in four places. `EmbyDirectoryDatabase` rejects a stored work body whose length is over 8388608 or whose rehash does not match. It does this on the normal read path and again while walking the old store's rows during migration. `EmbyDirectoryManifestReader` requires each work's `Bytes` to be between 1 and 8388608, and each chunk's `Bytes` and `RawBytes` to fall within 1 to 8388608 and 1 to 33554432. The comment on the read path says that body ceiling is "the same ceiling Parse sets for a work", so the real owner of the number is the codec. The database and manifest code just copy it.

The risk is drift. If the codec's work limit moves, the store would start throwing "本地目录损坏" on bodies the parser happily produced, or the manifest reader would refuse manifests the codec can handle. I want the codec to expose the limits and the other classes to reference them. So `EmbyDirectoryCodec` gets `BodyLimit`, `CompressedLimit` and `RawLimit`, or I reuse them if it already has something equivalent. I still need to check how Parse expresses its limit and make it use the same constant.

I keep the compressed-chunk limit separate from the body limit even though both are 8 MiB today. They describe different things, a decoded work versus a compressed chunk on the wire. Folding them into one name would couple two limits that could reasonably diverge. The raw limit is 32 MiB and obviously distinct. So I use three names, with one meaning each.

One constraint matters. The manifest checks use relational patterns (`is<1or>…`), and those need compile-time constants. The limits therefore have to be `const int`, not `static readonly`, or the pattern will not compile. `const` also keeps the comparisons against `body.Length` identical in behaviour. The values must be exactly 8388608, 8388608 and 33554432. The bounds stay inclusive: a work body of exactly 8388608 bytes is accepted and 8388609 is rejected. The comments that spell out "8 MiB" and "32 MiB" remain accurate and can stay as they are.

Beyond the codec, I need to search the rest of the project for other bare copies of 8388608 or 33554432 tied to directory works or chunks. A writer or chunker that splits works into chunks probably has its own copy, and those should point at the same constants. The error messages, the hash checks and the ordering of conditions are unchanged.

Tests should pin the boundaries through the public paths. One case is a manifest whose work `Bytes` equals the body limit, which passes, while one over it fails with "目录身份、大小或权限冲突". Another is a chunk at and just over the compressed limit, and separately the raw limit, checking for "目录分片清单无效". A stored body one byte over the limit should make the database read throw `InvalidDataException`. A test asserting the constant values themselves guards against an accidental change to the numbers.